In the safety corner of the notice board, a downloaded poster whose texture has the same width and height as the sprite already on the board is never shown, so the placeholder stays visible. Any downloaded poster should replace what is displayed, whatever its size.

In SafetyInfo, when a downloaded sprite arrives, the code compares its texture width and height with those of the renderer's current sprite. If both match, it returns immediately, before the renderer's sprite is ever assigned. The check probably exists to skip size-related work when nothing needs adjusting, but returning early also skips the swap. A same-sized poster is therefore silently dropped. The fix is to assign renderer.sprite = sprite before that early return. I am keeping the early exit rather than removing the comparison, because the path for differing sizes does its own work and should stay as it is.

To cover this path in tests, the test scene's largePoster placeholder in NoticeBoardScene becomes 200×250 instead of 400×600. The SafetyCornerTests expectation for LargePoster1 changes to match. The test checks that the renderer ends up with the downloaded sprite name, so it would fail if the assignment were missing.